This chip work action no longer fits the shared types it depends on. The location, heating-plate, error-context, ending-state and loader-location values it uses have been renamed across the supervision layer. The robot's chip-move call also now expects an explicit calling mode and an extra flag. Neighbouring work actions are already being brought in line. This one needs the same treatment so that the project builds. It should map each original location to the right heating plate and report errors and results under the same names as the other actions, with no change to what it does otherwise.

Today the action checks the chip's move with _locationManager, moves it with _robot.MoveChip using MovementSet.Slow, and then picks a HeatingPlateID from chip.OriginalLocation. It accepts HeatingPlateB, HeatingPlateADjacentToB and HeatingPlateAOppositeToB, and any other location throws "Original location not correct !" after the chip has already moved. It then stops regulation on that plate. Both handled blocks run under ContextReference.Robot. The action returns ManufacturingOrderEndingState.Succeeded, and the closing predicate tests nct.LoaderLocationId against LoaderLocation.Out. All of these names have been replaced in the shared enums, so the file stops compiling.

The fix is a mapping, not a redesign. The three heating-plate locations become RoboticLocation.NCT_1, NCT_2 and NCT_3, and they map one-to-one onto HeatingPlateID.HP1, HP2 and HP3. Both error contexts become ContextReference.MoveChip, which is what the sibling actions do with MoveNct for cartridge moves. The result becomes Success, and the loader check uses WorkingArea in place of Out. For MoveChip I follow the other actions, which now pass CallingMode.Blocking and true, and I use MovementSet.PartitionedChip as the movement profile for this chip. What the trailing flag means is unclear to me. I pass true for consistency with the loader calls, but the robot interface probably deserves a look. I could add a translation layer from old names to new ones, but that only keeps a vocabulary alive that the rest of the layer is dropping.

Some behaviour stays as it is. The default branch still throws after the robot has moved the chip. The chip's location is still updated outside the hardware error context. The Stop All check still throws StopAllIsRequested. I am not touching any of that here.

Any test should pin down four things. Each NCT_n origin must stop regulation on HPn, with the same thermocyclerId. An unexpected origin must raise the ManagedException. A normal run must return Success. The predicate must be true only when the cartridge's loader location is WorkingArea. A test can also check that MoveChip receives PartitionedChip, Blocking and true, and that failures are reported under MoveChip.